When a page has a horizontal margin and a line of text wraps, every row after the first runs too wide. The width check ignores the margin, so text can run off the right edge of the screen. Wrapped rows should start at the margin and stay on screen.

When the layout code breaks a line, it calls Render on the buffered units and starts a new buffer. It puts cursor.X back at page_current.setting.hmargin but sets the running width w to 0. The first row probably counts the margin in w, but each continuation row forgets it. So the wrap check lets a later row run an extra hmargin further to the right than the first row, and it can go past the screen edge. The fix is to reset w to hmargin as well, so that w and cursor.X agree again. A fix in the check that compares w against the limit would also work, but it would split one idea across two places.

For the test, a page with hmargin 10 gets one LEFT line of 80 'm' characters. I group the draw units by lineno. I expect more than two rows. Each row's first unit should sit at X 80, which suggests the margin is scaled by 8 on an 800-wide screen. Each row's last unit, X plus its sprite width, should end below 800.